When a production slip of type 26 has several output lines, its net total is set from the last detail line only, not from all of them, so the slip total is wrong. The net should be the sum of every output line's updated cost times quantity.

Right now, for the type-26 slip tied to uretimgiris.UretimId, the loop walks the detail lines where GirisCikisKodu is 1. For each one it computes BelgeTutariWF from asbn.ToplamBirimMaliyet times BrmCarpani and updates the line with BelgedetayiGuncelle. It then declares belgegenelnet inside the loop as that line's amount times Miktar and calls MalzemeFisGuncelle with it. Every pass overwrites the slip net with one line's value, so the last line wins. I'll declare belgegenelnet before the loop, start it at zero and add each line's amount to it, so the value written is a running total that ends as the full sum.

MalzemeFisGuncelle still runs on every pass, which now means several intermediate writes. I'm keeping that placement to limit the change. Moving the call after the loop would be cleaner, but it would also change behaviour when there are no matching lines: the slip would get zero written instead of being left alone. The loop also still dereferences fis without a null check, so a missing type-26 slip fails the same way as before. A test should use two output lines with different quantities and assert that the slip net equals the sum of both. A single-line case should keep its current result.